The network tests cannot yet check that a dedicated server watches its players' health. The server should ping each connected user with an Rpc that the client answers with a Command, and it should report that ping and its own ticks per second to the local statsd daemon. Today a test has no way to observe what the server sends to statsd, and the client-side battle scene replaces the pre-connection scene rather than loading beside it.

Right now the test helper's Join loads BattleLoading, points NetworkingManager at localhost on the server's port, calls Connect on ClientPreConnectionManager in "PreConnection", and then loads Bootstrap.BattleScene in single mode. That unloads the scene holding the pre-connection and the connection objects the test has just used. I switch the battle scene to LoadSceneMode.Additive so it loads beside them and the client keeps its connection while the server spawns its user. I also update the doc comment to say so. I still need to check that nothing in the battle scene assumes it is the only scene loaded.

For the statsd side, the server bootstrap sends to localhost:8125 over UDP. The simplest way to test it is a real listener on that port, which gives a true end-to-end check with no mock of StatsdClientManager. I add a Datagrams class nested in Server. It binds a UdpClient to the loopback address on the given port and runs a background thread that decodes each datagram as UTF-8 and adds it to a locked list. Received returns a copy of that list. Dispose closes the socket, which makes Receive throw, and the thread swallows only SocketException and ObjectDisposedException so that it ends quietly. The test should check three things: a TeamTwo ping gauge between 1 and 1000, a tps gauge, and no log messages about Rpcs or Commands being called on the wrong side. If port 8125 is already taken on the machine, the constructor will throw, which is acceptable for a test.